The remissions query form builds its grid with column types that are no longer the ones the shared grid control works with. Pending quantity and total value use old numeric types, and the invoiced and voided flags use an icon type. Other forms have already moved to a smaller, unified set of column types, and this form should match them. Pending and value should show as conditioned decimals, and the invoiced and voided flags should show as images. Alignment, titles and the other columns should stay as they are.

Right now frmRemisionConsultar sets up gridRemisiones through a ListaColumnas of ColumnaGrilla entries. "Pendiente" is typed TipoDatoGrilla.Numero3 and "ValorTotal" is typed TipoDatoGrilla.Numero2. "Facturado" and "DocAnulado" use TipoDatoGrilla.Icono. The text columns (contract name, product, description, invoice) already use TipoDatoGrilla.Texto. The work going on across the project retires the many special-case members of TipoDatoGrilla in favour of a smaller set. frmOrdenCompra drops TextoPequeño, ValorCantidad and ValorMoneda. frmMantenimientoDocumentos drops Entero and Decimales. frmSuscripcionLiquidar drops Check and Numero_2_Dec. Numero3, Numero2 and Icono are probably going away or losing their meaning in the same pass, so this form has to move too.

For the two numeric columns I'm choosing DecimalCondicionado. The other forms use it for both quantities (CantPres) and amounts (Valor, ValorIva, ValorTotal), so it is the general decimal type now. frmOrdenCompra does use Moneda for unit prices. I could pick Moneda for ValorTotal here, but the liquidation form maps its ValorTotal from a two-decimal number type to DecimalCondicionado. I'll follow that precedent so remission totals look like the other totals. Unlike a fixed two or three places, DecimalCondicionado probably chooses the decimals from the value. I still need to check how it renders a pending quantity with three meaningful decimals. The point is not to lose precision that Numero3 used to show.

For the two flag columns, Imagen replaces Icono. Booleano in the liquidation form is used for an editable check column, which is a different thing. These two columns are display-only status markers. I should confirm how Imagen resolves its picture from the bound value, whether boolean or a preformatted field. If the data source feeds Facturado and DocAnulado in the form Icono expected, the new type has to accept the same input. Otherwise the mapping layer needs a look. Header and cell alignment stay the same on all four columns, and so do titles and AutoAncho on the description.

To verify, I'd open the form with remissions that have fractional pending quantities, a range of totals, and both true and false invoiced and voided states. Then I'd confirm the numbers format sensibly with right alignment on value, that the images appear for each state, and that the project compiles once the old enum members are gone. A grep for any remaining Numero2, Numero3 or Icono uses elsewhere is also worth doing.